The data server can say whether the feed has a given symbol, but it cannot list which symbols the feed has. Finding the symbols whose closes correlate best with a chosen symbol needs every candidate in the feed. Callers need an ordered, dependable list of the feed's symbols.

CDataServer only answers point questions about the feed today. HasSymbol hands the question to moFeed. Nothing returns the whole set of symbols. The new correlation search in CWorld.CorrelatedSymbols has to go through every symbol the feed holds, load its bars and compare closes over matching dates, so it needs that set. The feed stores one SYMBOL.csv per symbol in its DataFolder, so the simplest source is the folder itself: take the base names of the *.csv files. Asking moFeed could also work, but it may not expose a listing. Reading the folder keeps this independent of the feed's interface.

A few edge cases matter. When the folder does not exist, the method returns an empty list rather than throwing. It sorts with an ordinal case-insensitive comparer so callers get a stable order on any machine, and the caller already skips the base symbol case-insensitively. A test should check that the names come back without their extension, that they are sorted, and that a missing folder gives an empty list.